The treasury animation asks for its coin clink under the sound name ActionSound.TreasuryChange. The sound names are being reorganised across the interface, so this name is out of step with the rest. Deposits and expenditures should still clink when the treasury changes, now through the current coin sound.

TreasuryAnimation plays ActionSound.TreasuryChange in two places. The first is when an expenditure (amount < 0) is added, which also sets LastClink to 0 so that group 0 (credits 1–3) is not heard twice. The second is in Advance, whenever the group index (credited - 1) \ 3 passes LastClink. Other screens are moving to a smaller, more concrete set of sound names such as Firework, Rifle, BoulderImpact and Servo. Coins is the name that fits this clink, so I point both calls at ActionSound.Coins.

The timing, the deposit-versus-expenditure rule and the LastClink bookkeeping all stay exactly as they are. I also still need to confirm three things elsewhere: that the ActionSound enum has Coins, that it no longer relies on TreasuryChange, and that the sound loader maps Coins to the clink sample. A test should check that an expenditure plays Coins once up front and that a deposit plays nothing at first. It should also check that Coins plays once for each new group of three credits.